When features named 'A' are selected in more than one polygon layer of the map, the polygon used for clipping by selection should be the union of the selected polygons across all layers, not just one layer's selection. Without that, a multi-layer selection quietly gives the wrong clip area.

The only change is a new test. It builds two layers in one directory, a with a square at (0,0) and b with a square at (20,0), selects NAME = 'A' in each, and sets f_glob.mMap to the focus map of a host holding both layers. It then calls getPolygonFromSelected and expects the area centroid's X to round to 15. That fits two equal squares whose union centroid is halfway between their own centroids, though it depends on X.Square's size, which I still need to check. I still have to read getPolygonFromSelected to see whether it walks every layer in mMap and unions what it finds, or stops at the first layer that has a selection. If it stops early, the test fails and the function must be fixed too.

The centroid is a good thing to assert. A selection from only one layer gives a centroid near that square alone, so it fails clearly, while checking area alone could pass by accident if the squares overlapped. X.Reset at the start keeps global state from earlier tests out of this one.